Starting the designer with a print switch currently prints the report straight away and closes the window, so the user never sees it. The print switch should instead open that report normally, the way a filename switch does, and leave printing to the user's explicit Print command. Printing from the explorer should still print-preview.

Today ProcessCommandLine treats CommandLineOption.Print like Filename when it reads the path, but it also sets a print flag. After parsing, when that flag is set, it invokes DesignSurface.Commands.Print on the file and sets formToShow to null, so no window is shown. I want the print switch to only choose the report to open. So I'll drop the flag and the print branch, and let both switches fall through to the existing OpenFile path. "Last one wins" still holds, because both switches and bare arguments write strFilename. Both the doc comment and the comment above the file-opening code describe the old print-and-close behaviour, so they need rewording.

The test has to change with it. Start with "-P" must now return a MainForm, not null. No Printed PNG should exist until Print is clicked on that form, and the PNG should appear afterwards. Then I close that report and reuse the same form to check that the explorer's Print action still gives a preview.